The built-in identity extension no longer compiles against the current Cybevex model and data libraries. Several enum members it refers to have been renamed: the error event level, the user-ID lookup type and the date validation type. The logging calls also no longer match what the event log controller expects, and two imported type names are now ambiguous. The extension needs to build again and keep its current behaviour: successful logins and diagnostic dumps are logged as information, failures are logged as errors, users load by their user ID, and date-typed custom fields are still handled as dates.

In this file, EventLogController.Log is called in two ways. Informational dumps, such as the settings summary, the user-creation result and the sync logs, pass only the message. Failures pass Model.EventLevel.ErrorLevel. The user is loaded with User.IDTypeEnum.UserID, and the custom-field mapping switches on ValidationType.DateFormat. Those member names are what the current model no longer provides. Sibling files in the same extension hit the same drift under different old names: EventLevel.Error, Audit, IDTypeEnum.ByID, DatabaseID, ValidationType.Date. All of them are converging on Errored, Information, typeUserID and DateType, so I am aligning this file to the same targets rather than inventing local shims.

For logging I am passing Model.EventLevel.Information explicitly wherever the message was the only argument. The single-argument overload probably no longer exists, or no longer has the same default. Being explicit also keeps the success/failure split readable next to the Errored branch. I use Information and not some other level because the sibling files map their plain and audit-success logs to Information too. The error branches, taken when userGuid is empty or success is false, keep their conditions and only change the level name. The user load still uses actualUser.UserId, now tagged typeUserID, which is the member the other files use for loading by user ID. The DateType case keeps its existing body.

The two new using aliases handle name clashes. GroupCollection should resolve to Cybevex.Model.GroupCollection, and Encoder to Microsoft.Security.Application.Encoder. These names probably also exist in other imported namespaces, such as regex or text encoding. Other files still need a look for the same renames. A test should check that the project builds, that enabled logging writes Information on success and Errored on failure, that a disabled user still throws, and that an LDAP value mapped to a date-typed custom field still goes through the date branch.